The worker job for the Maitre'D floor-interface step carries a misspelled class name ("Foor" instead of "Floor"). Related jobs in other workers are misspelled too ("Instanciate"). The names should be spelled correctly so the job chain is easier to read, search and maintain.

The job that finds the Maitre'D archive directory ends by returning typeof(WorkerEnvironment__MaitreD_FoorInterface). That is the next job in the chain. It derives from WorkerEnvironment__MaitreD_Base, has the JobStatus "POSConfigAdaptation", and falls back to WorkerEnvironment__Veloce_FindBackOfficeProcessInfo on exception. The name is a plain typo. Because the chain is built from typeof references, I rename the class and fix its one reference in the same step. I leave the JobStatus string, the exception target and the base class as they are, so runtime status reporting does not change. The same cleanup covers the "Instanciate" job classes for MaitreD_Scout, POSitouch_Scout and POSitouch_Guidelines. I leave the "AdaptaterConnection" status strings untouched, since they may be keyed elsewhere.

Before I commit, I need to search the whole solution for the old identifiers. That includes other typeof references, reflection by type name, and any persisted or logged job names. A stored type name could break resumption. The build should catch missed code references. A test should check that the archive-directory job still hands off to the floor-interface job, and that this job still reports "POSConfigAdaptation".